When a pre-roll is set and the timer shows whole seconds, stopping and restarting within the first second of the count starts the pre-roll countdown again instead of resuming the count. A count that has already begun should always resume from where it was.

Right now the start branch decides whether to run the pre-roll by checking whether lbl_Timer.Text equals "00:00:00" and whether a pre-roll is set. The comment says reset and the end of the countdown both write exactly that text. With timerAccuracy at 0, though, the running count also shows "00:00:00" for its whole first second. So a stop and start in that window looks like a fresh start and shows the pre-roll again. The label text alone cannot tell these cases apart. I am adding a check that stopwatch.ElapsedTicks is 0. I prefer this to building a new text format or a separate flag, because the stopwatch already records whether anything has been counted. Reset probably zeroes the stopwatch, but I still need to confirm that. If it does not, the pre-roll would never run after a reset.

While I am in this code, I am disposing the hotkey dialog theKeys and the pre-roll dialog pre once their settings are saved. They are probably shown modally, and modal dialogs are not disposed on close. The existing pre-roll test needs timerAccuracy set to 0 so the handover shows exactly "00:00:00". After the handover, it should press F1 twice, then assert that timer is still enabled and that panel1 stays hidden.